The script runner cannot yet drive the new horse and multimedia scenes. Scripts need a `pick` command that answers a pending gallery image pick, and the state dump should show a horse's power and a label's text. Today, if a `send`, `set` or `show` names an object that does not exist, the runner crashes instead of saying so. It should print a clear message and keep running the script.

Act splits a line into words and switches on the first one. `set` and `show` pass Host.Find(w[1]) straight on, to Set or to Show(...transform). So when the name matches nothing, they hit a null reference and the whole run stops. `send` probably looks its target up the same way. I check this once, before the switch, for these three verbs. If the lookup returns null, I print "no object " plus the name and return. This is better than a null check in each case, because it covers all three at once, and the message also tells a script author about a typo. Other verbs such as `run` or `load` do not name scene objects, so they stay as they are.

For the multimedia scene, WSAMultimediaManager.PickImageFromGallery now goes through Gallery.PickImage. A script therefore needs a way to complete that pick, and `pick` will hand its argument to Gallery.Pick. I still need to check that Gallery.Pick exists and what it expects to receive. The component describer is a type switch that returns null for types it does not know. I add a Horse case that prints Power formatted as "0.##", so fractional drain from HorseControl stays readable. I also add a UILabel case that prints the label text in quotes, so empty or spaced text is visible. Tests should cover three things: `show` with a missing name prints the message and the script goes on, power drops while riding, and a pick reaches OnImagePicked.